Collections activity classes are hard-coded as bare numbers: 10 for tasks, 11 for phone calls, 12 for notes or general activities, 13 for email and 14 for fax. These appear in the activity entry actions, the customer screen's redirect buttons, and the activity graph's visibility and defaulting rules. Nothing ties the numbers together, so a reader has to guess what each means, and changing or adding a class risks one spot drifting out of sync with the others. Each class should be referred to by a meaningful name everywhere, with behavior unchanged.

Right now the collections actions in this file each create a TALNEMEXActivityEntry graph, insert an activity, and assign a literal ClassID. The task action uses 10, the phone action 11, and the note action 12. The email and fax buttons pass 13 and 14 to CreateNewEmailOrFaxActivity. A comment next to the task action explains every number except 11, and comments in the activity graph also cite the numbers. The same numbers also appear in the customer extension's calls to TALNEMEXCommon.RedirectToActivityScreen and in the activity graph. There, 13 or 14 shows the mail fields, 11 shows the phone field, and contact defaulting fills PhoneToCall for 11 and MailTo only for 13.

The problem is that these meanings live in three places as magic numbers. If someone edits one rule and misses another, they can disagree silently. I want one named definition per class: CollectionsTask, CollectionsPhone, CollectionsActivity, CollectionsEmail, CollectionsFax. Every site should use those names. I could have put the mapping in a comment or a local helper, but the code already compares ClassID against integers, so named constants are the smallest change. They also keep comparisons like row.ClassID == ... working without conversion. The constants have to hold exactly 10 through 14 as today, because stored activities and the existing class records probably depend on those values.

Some edge cases need care. The "class 0 or unset means editable" check in the graph is a sentinel, not an activity class, so I leave it as a literal. CreateNewEmailOrFaxActivity and RedirectToActivityScreen take the class as a parameter. Their signatures should keep accepting the constant's type, and I still need to check whether they expect int. ClassID is nullable, so comparing it against int constants behaves the same as comparing against literals. The comments in the graph that cite 11, 13 and 14 probably should now mention the names instead.

Because this is meant to be a pure rename, tests should pin the numbers. Each action should still create an activity with ClassID 10, 11, 12, 13 or 14 respectively. The mail fields should be visible for email and fax only, the phone field for phone only, and MailTo should still default for email but not for fax.